The task edit form's code has clutter that makes it harder to read and maintain. When a task is loaded, the form builds a wrapper object around it, pulling in the global channel and plugin managers, only to read back the task's name. The same task type is sometimes written with a partial namespace prefix and sometimes without one. The date format setup uses a one-letter variable name. I want this tidied so the form reads consistently and carries no needless dependencies. Behaviour must stay exactly the same: loading, saving and building tasks should work as they do now.

Right now `LoadFromTask` wraps the incoming task in a `TaskEx`, passing `Global.ChannelManager` and `Global.PluginManager`. It then uses that wrapper only to read `taskEx.Task.Name` for `SetName`. Every later setting is read straight from `task`, such as `task.AutogenerateFileName`. The wrapper adds nothing, and building it makes loading depend on global manager state for no reason. I will call `SetName(task.Name)` and drop the wrapper. This probably also leaves `using VDRNET.Core` with nothing to serve. `Global` seems to be the only thing it brings in, but I need to check the rest of the file for other uses of `Global` or other `VDRNET.Core` types before I remove it. If the build fails after removing it, that is the answer.

The type names are inconsistent. `LoadFromTask` takes a plain `Task`, but `SaveToTask` and `Build` write `Core.Tasks.Task`. `Build` also constructs the task with `new Core.Tasks.Task()`. `VDRNET.Core.Tasks` is already imported and `LoadFromTask` already compiles with the short name, so `Task` resolves to the same type. I will use it everywhere. I am not adding an alias or a fully qualified `VDRNET.Core.Tasks.Task`. The short name already works in this file, and a longer form would just bring the noise back. If another `Task` type, such as the threading one, ever gets imported here, every use would become ambiguous at once, not just some. That is a compile error, not a silent change in behaviour.

In the constructor, the `DateTimeFormatInfo` local called `d` gets a descriptive name. The custom format string stays the same: weekday, then the short date pattern, then the short time pattern. `endDateTimePicker` still copies it from the start picker. The comments about seconds and about in-place editing in `Build` stay as they are. A test should load a task with a known name and check that the name field shows it. It should also check that `Build` in edit mode still returns the same instance it was given, and in create mode returns a new one.